The receivables aging report class uses names that hide what its values mean. The second constructor argument is stored and read back as a "connection string", yet it is what the settings client is built from, an organisation identifier. The second string field is called a report title, which does not match its intended use. Parameters and locals such as argIs, argdb, argclsFirmyDetail, drwTabulkaRadek and SemenoTabulky are opaque. I want these names to say what they hold and to match the sibling report and reminder classes, so callers and reviewers stop misreading them. Behaviour must not change.

Right now ReceivablesReport takes an AppContext and a string in its constructor and stores the string through SetConnectionString. The only place in this class that reads it back is LoadSettings, which passes GetConnectionString() straight into new ApiClient(..., false). That value is an organisation identifier, not a connection string, so the field name misleads anyone wiring up the class. The second string field, reportTitle, has only a public getter and a private setter, and its name does not fit the role it is meant to have. Inside BuildAgingReport the out parameters argclsFirmyDetail and argclsFirmy, the controller argdb, and the loop variable drwTabulkaRadek all have names that say nothing useful. The same goes for SemenoTabulky in the date query.

The sibling classes ReminderBuilder, AgingReport and ReportGenerator are being brought to one vocabulary at the same time. Each gets an orgID field with GetOrgID and SetOrgID, and an errorMessage field with a public GetErrorMessage and a private SetErrorMessage. Each constructor takes a context plus an orgID. I follow that exactly here: connectionString becomes orgID, reportTitle becomes errorMessage, and the constructor parameters become argContext and argOrgID. I am keeping the get/set method style instead of switching to properties, because every sibling keeps it and mixing styles across these classes would be worse than the verbosity.

In BuildAgingReport I rename argdb to argController, argclsFirmyDetail to argLines and argclsFirmy to argRecords. The loop row becomes document, since each row is one receivable document. In the date lookup, SemenoTabulky becomes table, matching what ReminderBuilder does with the same query. This is a pure identifier change. The DataTable name "Firmy", the column names like PrijemceNazev, OznaceniZadostiFormat and BankSpojeniCastkaPlatby_DM, the "FormMain" table string and the "Splatnost" parameter all stay as they are. They are data keys, not code names, and renaming them would break the Select filters and the query. The same applies to the settings key mapping in LoadSettings, whose comment says to keep it as written.

The risk sits in the public surface. GetConnectionString, SetConnectionString and GetReportTitle are public, or the getter is, so every caller that constructs the report or reads those values has to move to GetOrgID, SetOrgID and GetErrorMessage. I still need to search the project for those call sites, and for any code that uses named arguments on the constructor or on BuildAgingReport, because renamed parameters break named-argument calls. Out parameters used positionally are unaffected.

The private setter for the second field is probably unused inside the class. I am not adding any assignment to it now, because this change should leave behaviour untouched. Wiring real error text into it is a separate piece of work.

A test should check that GetOrgID returns the string given to the constructor and that LoadSettings hands that same value to ApiClient. It should also run BuildAgingReport on a fixed receivables table and compare argLines and argRecords with the output from before the rename: the band totals, the document counts, the per-company rows and the list-limit cut-off. Beyond that, a clean build across the project is the main check that no caller still uses an old name.